The T-SQL rules, including the CASE WHEN branch-count rule, are classified and reported inconsistently. Some are filed as CodeSmell, others as CodeRules or under other language tags, and their results use different match kinds. They should all fall under Maintainability, target SqlServer, and report findings the same way, so results group and display uniformly.

VETSQLRule37's default constructor files the rule as VERuleType.CodeSmell with Low impact on SqlServer. When a CASE has more than MAXIMUMNUMBERCASEWHEN WHEN branches, it builds its SearchMatch with FindMatch.Normal. Sibling rules do the same job differently. Rule23 uses FindMatch.NotEmpty, and Rules 42 and 43 use FindMatch.None together with CodeRules and TSQL. So the same kind of finding reaches downstream consumers looking different depending on which rule produced it.

I am aligning every T-SQL rule on Maintainability and FindMatch.Items rather than adding per-rule mappings later, because the inconsistency lies in the rules themselves. For Rule37 only the category and match kind change. Impact stays Low, and the count comparison keeps its strict greater-than, so the inclusive limit described in the comment is untouched. Rules 35, 36, 42, 43 and 46 need the same treatment. Any code that filters on CodeSmell or FindMatch.Normal should probably be checked. Tests should pin Rule37's VERuleType as Maintainability and its result's FindMatch as Items for the 12-branch sample, and confirm that a CASE at the limit still produces nothing.